When the rest_talk text file is loaded, its line breaks are normalized only if they match the running platform's newline. A file saved with the other convention leaves stray characters that produce extra or broken rows. Talk lines should split correctly whether the file uses "\r\n" or "\n".

Right now the loader replaces System.Environment.NewLine with "\r", trims leading and trailing "\r", and then splits on "\r". On a platform whose newline is "\n", a file saved with "\r\n" becomes "\r\r" per break, and the split turns each of those into an empty row. On a platform whose newline is "\r\n", a file saved with "\n" is not touched at all, so the split finds no separator and returns one big row. The outcome depends on the build target, not on the file.

I'll replace "\r\n" first and then any remaining "\n", so both conventions collapse to a single "\r" before the existing Trim and Split run. The order matters: doing "\n" first would turn "\r\n" into "\r\r". The same normalization is going into the other CSV loaders, such as rest_foods, rest_dungeon and rest_skills, so they behave the same way. A test should feed in "\r\n" text and "\n" text and check that both give the same rows, with no empty entries.